Two spots in the OData online store's batch code are noisier than they need to be. The string-replace helper stores its result in a temporary only to return it, and the batch request casts its content to HttpContent for no clear reason. Tidy both without changing behaviour.

The replace helper finds the position of `Find` in `Source`. When `place` is -1 it returns `string.Empty`. Otherwise it removes `Find.Length` characters at that position, inserts `Replace`, stores the result in a local called `result`, and returns it. The local adds nothing, so I return the expression directly. The early `string.Empty` return and the remove-then-insert order stay the same.

In the send path, the lambda passed to `NetClient.SendAsync` builds a POST `HttpRequestMessage` and assigns `(HttpContent)this.CreateBatchContent()` to its `Content`. The explicit cast only makes sense if `CreateBatchContent` returns something that is not already an `HttpContent`. I still need to confirm that its declared return type is `HttpContent` or a subclass. If it is, the cast is redundant and I drop it. If it is not, removing the cast would stop the code compiling, so that check decides it. The `ExpectContinue = false` handling stays as it is.

Nothing else needs to change. Existing tests should still pass. They should cover two cases: the helper returns an empty string when `Find` is absent and a correctly replaced string when it is present, and a batch request still goes out with its content set.